The wheel rotation method on CRotationSelf is misspelled as "UpataeAngle", and its local "_fAngleDelta" actually holds a distance travelled, not an angle. In CCombineCar, "fHalfRadius" holds a full radius. These misleading names make the wheel and chassis code hard to follow and easy to get wrong. They should be renamed to say what they are, with no change in behaviour.

Right now UpataeAngle multiplies speed by delta time and stores the result in _fAngleDelta. That value is a linear distance, which the next line turns into degrees by dividing by the circumference 2πr and multiplying by 360. The comment already describes it as "distance over circumference", so the variable name contradicts the math. The method name is a plain typo. I rename it to UpdateAngle and the local to _fDistance. The formula stays the same, and so does the /10 scaling before transform.Rotate, so the wheels spin exactly as they do now.

Because the method is public, every caller has to be renamed with it. CCombineCar calls it in its per-wheel loop. That file also has fHalfRadius, which is read from arrRadius and subtracted from the raycast length as a full radius, so I rename it fRadius. A project-wide search for UpataeAngle, including any prefabs or reflection-style string lookups, still needs a look. A test should confirm that wheel rotation and chassis placement stay the same for fixed inputs.